Uploading or opening employee documents misbehaves in two ways. If a document's original file name contains a comma, such as "Smith, John CV.pdf", opening or removing it goes wrong. The content type and extension are read from the wrong positions, so the stored file is not found or is sent with the wrong type. Uploads are also refused when the extension is upper- or mixed-case, such as ".PDF" or ".Jpg", even though the lower-case form is allowed. Both cases are common for real files. They should open, remove and upload like any other document, on every page that handles employee documents.

Today the "Open" and remove handlers split the command argument on commas and read fixed positions. Index 0 is the document id, 1 the file name, 2 the content type and 3 the extension. The comment says four fields are required. A comma inside the file name pushes the type and extension one slot to the right. The extension then comes out as a fragment of the name or as the content type. The stored path, which is the document id plus the extension, points at nothing, and the download goes out with a bogus type. In the upload path, the extension from Path.GetExtension is compared exactly against a lower-case list, so ".PDF" fails that check.

The id, content type and extension probably never contain commas, so only the name is ambiguous. I anchor the fields from both ends. The id is the first field, the extension is the last, and the content type is the second-to-last. Everything in between is joined back with commas to form the name. That keeps the argument format as it is, so the markup that builds it does not need to change. I considered switching to a different separator or encoding the name. That would mean touching every place the argument is built, and it would still leave the same question for any character I pick.

For uploads, I lower-case the extension right after reading it. The allow-list then accepts ".PDF" like ".pdf", and strExt is lower-case from that point on in the upload path. Upper-case extensions were refused before, so there are probably no existing records that need matching. Edge cases with the join: exactly three fields give an empty name, and fewer than three make the join count negative and raise an error that the existing catch reports. I update the comments to describe this.

The same split and the same case-sensitive check repeat across the other employee-document pages, so they get the same treatment. One of them also quotes the download file name in content-disposition, since a comma there is otherwise unquoted. Tests should cover a name with one or more commas opening and removing the right file with the right type, ".PDF" and ".Jpg" uploading, a plain four-field argument behaving as before, and a short argument being reported.